Three level-select situations have no test coverage, and each may break or throw. Pressing Enter with an empty collection selected, such as favourites with nothing marked, should leave the collection window open and keep the current "all" collection. Custom tracks whose song data has no short name should still be listed and sort by name. With streamer mode on, level select should hide the tracks streamer mode excludes and the locked finale, and the track that was previously chosen should not be left selected outside the list. All three should run without logged exceptions.

The collection chooser tests already open the window, pick the custom collection and check what the list shows. They do not cover confirming with the Return key while an empty collection is highlighted. A "choose this collection" path that assumes at least one track would probably index an empty list or switch to a collection that shows nothing. I will extend the existing custom-collection test. It finds favourites by its _unique_id of "favorites", clicks that button, presses Return, and then asserts three things: chosen_collection_index still points to "all", the CollectionChooser window_state is still open, and no log line starts with "Exception".

For custom tracks, the risk is code that reads the short name for display or for the alphabetical sort. A missing shortName would then give a null and either drop the track or throw during sorting. I will build two custom tracks from Run.SongJson and strip the shortName entry from each. I then select the custom collection, close the chooser, open the sort dropdown and sort alphabetically. Both "bare" and "mine" must appear. I compare the shown trackrefs after ordering them myself, so the test checks that both are listed and that the sort does not throw. It deliberately does not depend on which fallback name the game uses for ordering.

Streamer mode is the subtle case. The scenario chooses Ode with clickNext and goes back home. It then turns on the streamer toggle, found by its field name set_tog_streamer_mode, hides settings and returns to level select. The saved selection probably still points at a track that is now filtered out. If the index is not clamped or remapped, the UI would show a track that is no longer in the list, or it would index past the end. The test asserts that only "warmup" is shown and that SongIndex is 0. This pins down both the filter, which also excludes the locked finale, and the reset of the selection into the visible list.

Whatever fixes the game code needs, these tests should stay black-box. They drive the game only through scripted clicks and keys, and they check observable state: the shown trackrefs, the chosen collection, the window state, the song index and the absence of exceptions. They do not reach into private filtering helpers, so they will not break if the selection logic is restructured.